Loading an invoice file into the invoice form misbehaves in several ways. Cancelling the open-file dialog depends on an exception to leave the form alone. A file that is not an invoice, or has null lists, is not handled cleanly. Several header fields and the cut and vop line columns are not read back. A second synced invoice writes over the first one's rows. Our own tax id's time part changes several times a day instead of once. Validation also misreports line amounts. Each of these should behave correctly and be covered by tests.

Today the file-load menu handler calls openFileDialog1.ShowDialog() and ignores the result. When the user cancels, FileName is empty, ReadAllText throws, and the catch returns. The form stays untouched only by accident. I want the cancel path to be explicit and the load to tolerate text that is not JSON, or a header with null body, payments and extension lists. The test helper Load currently answers the dialog with OK. Because the load path may now show a dialog whose accept button has to be pressed, the helper should press that button after a short delay using a 500 ms WinForms Timer that disposes itself. A separate test cancels and checks that the invoice number and the single loaded line are still there.

getinvoicetext copies the form into an InvoiceClass but leaves out tob, scln, scc, setm, cap, insp, tvop and tax17, plus the cut and vop line columns. The file load fills all of these, so a load followed by a save loses them. I'll copy them across the same way as their neighbours, with grid cells read through Value?.ToString(). The test loads a JSON file with those fields and reads them back through getinvoicetext.

In GenerateMyTaxId, the Unix seconds are divided by 28822 instead of 86400. GenerateTaxId works in whole UTC days, so the two disagree, and ours rolls over several times a day. Switching to 86400 aligns them. The test computes today's day count and checks that the id starts with StaticVariable.fiscalid, then "0", then the day count in hex. There is a small edge case if the test runs across UTC midnight, but I accept that.

Validation has three problems. The loop over datagridviewBody rows also visits the new-row placeholder, so an empty trailing row gets checked. I'll skip rows where IsNewRow is true. The values meant for the arithmetic checks are taken from odt and olt, which are the other-tax type and levy type text columns, instead of odam and olam, the amounts. A text type such as "عوارض" therefore gets fed to the arithmetic. Quantity (b2) is only checked for presence. I'll add a format error when the cell has a value that does not parse. I also need to make sure each bad line produces exactly one error code. The tests add five lines: one with a malformed before-discount, one missing after-discount, one with a malformed VAT, one missing the total, and one with a malformed quantity. They expect b7, b9, b11, b16 and b2 in that order, counting only codes that start with "b". Another test checks that correct lines produce nothing: a fractional quantity of 2.5, a VAT of 76 on 850 at 9 percent (rounded down), and an other tax with a text type and an amount. The helper sets invoice type and pattern to "1" before calling InvoiceValidation.

syncDataToControl appends a row for every body item but writes into Rows[i]. When the grid already has lines, a second invoice overwrites the first invoice's rows and leaves empty rows at the bottom. I'll keep the index that Rows.Add() returns and write into that row. The doc comment should say rows are appended below the existing ones. The test syncs two InvoiceDto objects with different Sstid values and expects both ids in order.

The test helpers read cell values via Column, which already ignores IsNewRow. The other handler changes still need a look to confirm the load resets the form only on success, so that the broken-file case leaves the default serial-based invoice number in place.